In the guild season report, a member with no season record can show stale data from another member. The row keeps the previous occupant's name, honor, level and gift figures, and clicking it triggers the old click callback for the wrong member. Such a member should show their own name with zero change in every column, and clicking the row should act on that member.

Right now `Init` assigns `EventPlayerChecked` and `_member` only inside the `memberInfo != null` branch. When the report is null, nothing is written: the labels, arrows, member and callback all keep whatever the row held before. Rows are probably recycled in a scrolling list, so a null report leaves a prior member's name and deltas visible. Clicks then fire the previous callback with the previous `_member`. The comment above `OnEnable()` even documents this as intended. `OnEnable` re-runs the button visibility check, so it also judges against the stale member.

I'll move the callback and member assignment ahead of the null check, so they are always set. I'll add an else branch that writes `member.username` to the name label and "0" to the honor, level and gift labels. It also sets `_honorArrows.SetArrow(0)`, and the level and gift arrows get `SetUpArrow(0)`, matching the calls each arrow already uses. I'll also drop the outdated sentence from the comment. The else branch assumes `member` is non-null, so callers still need a look. A test should fill a row with a real report, re-init it with a null report for another member, and check the name, the zeros, and that a click reports the new member.